The broadcasting interfaces declare more than their consumers use. ICameraViewModel exposes display names and live state, and ICameraSetViewModel repeats the whole set view model. Both should be cut down to the members other code actually depends on, while the demo program and tests keep printing and checking camera names and live state.

Right now the demo program calls onboard.Cameras and reads CameraName and IsActive straight off each element. That works only because ICameraViewModel declares those properties. I plan to remove CameraSetName, CameraName and IsActive from ICameraViewModel, keeping CameraSetRealName, CameraRealName and SetActive, and to empty ICameraSetViewModel. The Cameras collection is probably still typed over the interface, so those reads will no longer compile. I could widen the collection's element type to the concrete class instead. That would change the view model's public shape, though, and anything that stores interface instances would need a look. The smaller fix is to cast each element with Cast<CameraViewModel>() wherever a caller needs display data.

In the demo line, that cast goes in before Select, so the output string stays the same. The tests need the same cast where they read CameraName or IsActive. Reads of CameraRealName can stay as they are. The tests should still check the mapped display names, the IsActive flags after SetActive, and that nothing is live once another set becomes active. If any element were not a CameraViewModel, Cast would throw, so I should confirm that Update only ever creates that type.